When the installer form is launched directly, without the four arguments invoke.exe passes, it does not show the "cannot be started directly" message. A copied install folder that has no settings file can behave wrongly. Starting without arguments should always show the direct-execute message, whatever the saved settings say, and the settings should only be consulted on a proper launch.

Right now Main loads InstFormSetting from Application.StartupPath first. If UserInstallOperation is Auto, it runs ProgressForm no matter how many arguments arrived. Only after that does it check for args.Length == 4 to open DriverForm, and anything else falls through to the final else. So a folder configured for Auto never reaches the direct-start branch when someone double-clicks the exe. The settings file is also read even when there are no arguments at all, for example from a folder where InstFormSetting.xml is missing.

I'll put the argument-count check on the outside and do the settings load and the Auto-versus-DriverForm decision only inside the four-argument branch. Every other argument count then reaches the existing else branch. That branch presumably shows the direct-execute message, which a test expects to read "This program cannot be started directly. Start invoke.exe."

DriverForm still closes itself when there is only one driver, so the IsDisposed guard stays. Tests should invoke the entry point with an empty array from a folder with no settings file and confirm that message appears. A copied install folder run through invoke.exe should still install its single driver.